The test that opens each dialog and checks its root layout does not cover the symbol picker dialog. A broken layout or a failed view-model-to-view binding for that dialog could ship unnoticed. Add it to the existing dialog checks so every dialog gets the same coverage.

This test, in the ZenoMobile.Tests namespace, walks through the app's dialogs. For each one it calls Show with a view model, then Dialog with the matching view type, and asserts that a known frame id in the inflated view is a RelativeLayout. SymbolSizeEditorViewModel, for example, is checked through DialogCustomFrame, and PositionUsageTypeDialogViewModel through SetPositionUsageDialogViewFrame. The symbol picker dialog is missing from the sequence, so nothing shows that its view model resolves to SymbolPickerDialogView or that the view inflates.

I'll add the pair in the same style, right after the symbol size editor, and assert on DialogCustomFrame. The picker probably uses the shared custom-dialog frame like the size editor, but I still need to check its layout. If it uses its own frame id, the assertion must name that id. A plain `new` matches the neighbouring entries, unless the view model needs injected services, in which case Mvx.IocConstruct is the choice, as with FeatureSingleSelectionViewModel.